Two public methods have misspelled names: the order insert on SubprogramsData is called InserOrder, and the audio export on the file-operations object is called ExportAudioCongig. The typos are spread through the subprogram editors, the .mss recovery code, the audio screen, the tests and several comments, where they are hard to search for and easy to copy. Rename them to InsertOrder and ExportAudioConfig everywhere they are called or mentioned. Behaviour, arguments and argument order should stay exactly as they are.

Right now the stored-procedure wrapper that writes one 68-field order is named InserOrder, and the method that writes the audio report PDF is named ExportAudioCongig. Both are only spelling mistakes. The recovery callers pass the same 68 raw substrings plus the connection, and the tests call ExportAudioCongig before checking the PDF at C:\MasterSwitch\audio.pdf. A typo in a public name spreads wherever the method is used, and it breaks search, because nobody types "Inser" when looking for the insert.

The choice is between renaming outright and keeping the old names as forwarding aliases. Every caller seems to live inside this solution: the subprogram screens, the recovery routines, the audio control and the tests. So a clean rename with no obsolete shims is simpler and leaves nothing behind. The recovery code already has a private helper named InsertOrder that calls the SubprogramsData method. After the rename the two names match, but they live on different types with different signatures (the helper takes a string array and a connection), so there is no ambiguity. Comments that tie the record layout to the parameter order of InserOrder need the same fix so they still point at a method that exists. A grep for both misspellings across the solution should come back empty before I finish, and any reflection or string-based lookup of these names probably also needs a look.

Nothing about the behaviour changes. The existing tests cover it once they call the new names: orders are still inserted, CheckCoincidence still returns 1, and the audio PDF still appears at its fixed path. The compiler will catch any call site I miss.